The externally shared content report is declared with a strongly typed resource class and the ReportGroups categories. That is out of step with the report descriptors it is being moved to, which take a "$Resources:" description key string and ReportTagEnum tags. It needs to follow the same convention so the report is described and categorised consistently with the rest.

Today ExternallySharedContentReport's ReportDescriptor passes the description as typeof(Business.Resources.Business.Reports.ReportDescription) plus a nameof of the PermissionsReportsExternallySharedContent member. It classifies the report under ReportGroups.ContentAccess, TenantSecurityState, ExternalParticipation and AuditAndCompliance. The sibling reports, such as TeamChannelsReport, GroupsOverviewReport and AnonymousLinksReport, are being switched to a single "$Resources:Business,Reports.ReportDescription.<key>" string. So this one should use the same form with the same key, PermissionsReportsExternallySharedContent. That probably lets the typed resource dependency go away.

For the categories, I map the four groups one to one onto ReportTagEnum: Permissions, Security, ExternalSharing and AuditLogs, keeping the same count and order. I should confirm that ReportTagEnum has exactly those members and that the descriptor constructor accepts params of that type after the string key. The type, the display name "Externally Shared Content" and the base class stay as they are. A test should check that the report's resolved description text still matches the old resource and that its tag list contains those four tags.